The avatar window controller is hard to read and maintain. It is full of noise: an empty constructor, string literals wrapped in pointless concatenations and casts, redundant casts to base types before calling their own members, and a private one-off callback adapter that is duplicated in the avatar item controller and in the profile widget. I want this file cleaned up to read like ordinary C#, with callbacks going through one shared adapter instead of a private copy. Behaviour must not change: the same keys, messages, sort order, close behaviour and login fallback.

Right now AvatarWindowCtrl works but reads badly. Every string literal is built as "" + ((object) "X") + "", which always evaluates to plain "X". The code casts this to UnityEngine.Component just to reach gameObject, even though the class already inherits that property. It casts Main.instance.user to UserBase before calling info, casts the email string to string before comparing it, and passes (int) 0 and (Hashtable) message where the plain values already have those types. There is also an empty public constructor that adds nothing. At the bottom sits a private ActionCallable, an ICallable that runs an Action and returns null. The avatar item controller has an identical private copy, and the profile widget has its own UserUpdateCallable doing the same job with one argument.

The real need is the duplication. Three private adapters doing one thing means three places to fix if the ICallable contract ever changes. I'm switching to a shared CallableAction, plus a generic CallableAction<Hashtable> for the profile widget, and deleting the private class here. I'm not rewriting resetAvatar to take an Action directly. Its ICallable signature is used by other callers, and a shared adapter keeps that surface as it is. One thing the shared type has to keep: the profile widget removes its listeners by building new wrappers in OnDestroy, and that only works if the wrappers compare equal by their wrapped delegate. The shared generic version needs Equals and GetHashCode based on the delegate, and that needs a look when I bring it in. The avatar code here doesn't depend on equality, because its callbacks are fire-and-forget.

Every other edit is meant to be a pure simplification, so I'm checking each one for a change in meaning. The concatenated literals become the same literals: "USER_AVATAR", "av", "msg", "Enter the E-mail", "hide_close", "fb", "C.o". The email test stays email != String.Empty, so a null value still goes to resetAvatar just as before, and only an empty string shows the message. The Facebook test stays accountKey != null. Dropping the UserBase cast on info is probably fine, because user is typed as UserBase or a subclass. I'll confirm that no subclass hides info with a different member, since then the cast would have been choosing which member to call. Calling gameObject directly resolves to the same inherited property. The Hash passes to Util.showMessage without a cast because it is already a Hashtable.

The comparer keeps its logic: b's "C.o" minus a's, with 0 as the default. The grid order, highest "C.o" first, stays the same. I'm only stripping the noise around the key and the default.

Alongside this file, the avatar item controller gets the same treatment. It drops its ActionCallable and constructor, simplifies the "item:" prefix concatenation, and loses the UnityEngine.Object casts in its destroyed-check. Unity's overloaded comparison still applies there because the static type is still a Unity object. The profile widget drops UserUpdateCallable, its constructor and its EventDispatcher casts. It also gets a couple of similar tidy-ups, like calling SetActive directly on the GameObject and building the parameters hash in one step.

For tests, I want to pin down the observable behaviour. Clicking an avatar, or submitting a non-empty email, calls resetAvatar with the expected id or email, and the callback closes the window exactly once. An empty email instead shows a message with msg "Enter the E-mail" and hide_close false. With no "fb" account key, the Facebook button triggers the login flow with "fb". Items with "C.o" values like 5, missing, and -2 end up ordered 5, 0, -2. For the profile widget, a listener added with one wrapper has to be removed by a fresh wrapper around the same method.